In the method that assembles the final definition output, the local variable holding the web/network definition result is named EDEF_R. That name suggests an "English definition" result and sits beside CDEF_R and HDEF_R, which misleads readers. It should have a name that says it holds web definitions.

The method declares three result strings next to each other: CDEF_R for the English–Chinese result, HDEF_R for the English–English result, and EDEF_R. The comment on EDEF_R says it holds the network result. It is filled from ParseWebDef(rs.LEX.C_DEF, isChinese) and passed as the last argument to the final formatting call. Because of the naming pattern, "E" reads like "English", which actually belongs to HDEF_R. That invites mistakes when someone edits the assembly logic. I'll rename only this local to webDefResult so it matches the ParseWebDef call that fills it.

I'm deliberately not renaming CDEF_R and HDEF_R in the same pass, to keep the change narrow. The variable is local to this method, so the edit covers its declaration, the assignment inside the online branch, and its use as the final argument. There are no callers elsewhere and no change in behaviour, since the value, the argument order and the default string.Empty all stay the same. A build is enough to check it, and existing output tests should pass unchanged.